When the campaign links are refreshed for one resource, every activity on the other resources loses its previous and next links. The chains of resources the planner did not touch get broken. Refreshing one resource should relink only that resource and leave the other resources' chains intact.

Today the refresh takes the set from GetCampaignRefreshResources. When that set is not null, meaning only some resources are refreshed, a loop zeroes PrevActivityId and NextActivityId on every activity whose ResourceCode is outside the set. The sorting step that follows then relinks only the activities inside the set, so the cleared activities are never linked again. That behaviour is backwards: the resources that are not affected are exactly the ones whose chains are still valid. With a null set nothing was cleared, because everything is relinked, and that case stays the same.

The fix is to drop the clearing loop and keep only the filtered relink, with a comment saying the other chains are left alone. I should check whether the relink resets the links of the affected activities before it rebuilds them, so stale pointers inside the set do not survive. A test should refresh one resource and assert that an activity on a different resource keeps its PrevActivityId and NextActivityId.